The consignment market screen does nothing with the server's replies. Pages of market listings, the player's own listings and confirmations of a purchase all arrive but are ignored. Players see empty tabs, and nothing happens after they buy. The screen should fill its tabs and react to a purchase.

Three handlers in GameSocketHandler have empty bodies today: SHOP_KI_GUI_SEVER, SHOP_KI_GUI_PLAYER and BUY_ITEM_KI_GUI_SUCCESS. The server answers the market requests, and each answer is thrown away. The work of filling the screen is being added to PopupKyGui. UpdateDataTabBuy and UpdateDataTabSale hand the data to the tabs, and CallItemBuySuccess shows a notice and reloads the page when it gets BUY_SUCCESS. So the handlers only need to cast the payload and forward it. The first two carry an InfoShopKiGuiPB, and the success message carries a PBLong with the listing id. CallItemBuySuccess is private at the moment, so it has to become public.

A reply can come after the popup has been closed or before it was ever made. For that reason I reach it through UiManager.Instance.GetPopup<PopupKyGui>() with a null-conditional call and don't create it. A test should open the popup, deliver each message, and check several things: a row appears with the listed price, a buy success triggers a new SHOP_KI_GUI_SEVER request, the player's own listing rows show up, and no exceptions are raised.